Reading from the USB device one byte at a time fails once every byte of a received packet has been consumed. The reader keeps indexing into the old buffer instead of fetching a new packet. Byte-by-byte reads should move on to the next transfer when the current data runs out, so that longer exchanges with the device work.

Right now readOneByte calls readAllBytes only when nextRecByte is 0, so a fresh transfer happens on the very first read and never again. readAllBytes already knows how many bytes arrived in result, and it throws when that is zero or when the error code is bad, but it keeps the count to itself. After the caller has consumed that many bytes, nextRecByte keeps climbing past the valid data. Reads then return stale buffer contents or go off the end of readBuffer.

I'll store the count from readAllBytes in a field, receivedBytes. readOneByte then refills when nextRecByte is 0 or equals receivedBytes, and resets the index to 0 after the refill. Storing the length is better than comparing against readBuffer.Length, because a short transfer leaves trailing bytes that are not valid. I need to check whether nextRecByte is reset anywhere else, since that could also trigger a refill. A test should cover reads across a packet boundary, including a short packet followed by a full one.